The MeshFilter entry methods in the UnityEngineBlocks blocks compare a bool against a local constant `true` before taking the success branch. It is a redundant `== true` test that makes the code noisier than it needs to be. Clean it up so the branch reads as a plain null check and behaviour stays exactly the same.

Right now `In()` declares `var inValue = true;` and later branches on `MeshFilterIsNotNull == inValue`. Since `inValue` is never anything but `true`, that comparison is the same as testing `MeshFilterIsNotNull` directly. The extra local only makes a reader stop and check whether `inValue` can change. It can't. The same pattern appears in at least one sibling block, and probably in other generated-style blocks too, so I'm applying the same edit wherever it occurs rather than fixing one file.

I'm not restructuring the if/else-if chain, e.g. by turning the else-if into a plain else. That would be a separate change in shape, and I want this to stay a pure no-op. The Error path, the `as MeshFilter` cast, and the rule that hideflagsOut is written only on success all stay as they are. A test should cover three inputs: a null input, a value of the wrong type, and a valid MeshFilter. It should check that the first two fire "Error" and that the valid MeshFilter still takes the success branch.